Turning the program's backslash paths into this system's separators is done by two nearly identical helpers: one on the common config class and a private one in the Win32 utilities. They differ in how they handle a null path. This should be a single behaviour shared by every file reader and writer, so the two cannot drift apart.

Right now the order file code checks whether the file exists with AlbumMakerCommonConfig.LocalPath. That helper returns the path unchanged when the separator is a backslash or the path is null, and otherwise replaces backslashes. Win32Api has its own private ToLocalPath for its profile-string calls. It does the same replacement but has no null guard, so on a non-Windows system a null path would throw. Two copies of one rule in different classes is why they already disagree. I want to keep the Win32Api version because the path handling belongs with the API wrapper. I'll make it internal and give it the null guard.

With that in place, LocalPath has no reason to exist, so I'm deleting it. Every caller has to move to Win32Api.ToLocalPath: order, contact, shipment-method, local-config, FTP-config and XML reading and writing, plus AlbumMakerCommonConfig's own read. The XML helper also needs the TelbeLia.Utilities using. A test should check three things: backslashes become the native separator off Windows, paths come through unchanged on Windows, and null comes back as null instead of throwing.